The mechanism tests build the whole elevator pair a second time only to check one detail: an elevator placed off-centre in its rope still moves by its speed. I want that detail covered inside the main heavier-elevator scenario instead, so the suite has fewer near-duplicate setups and keeps the coverage.

Today `TheHeavierElevatorGoesDownAndPullsItsSiblingUp` builds the pair with `Elevators()`, adds a rider of `Body(2)` and checks the wheel chain's active links before and after. It also checks which child of each parent is active at the end. Separately, `AnElevatorOffsetInItsRopeStepsByItsSpeed` builds the same pair and sets the left elevator's local position to (0, -2). It sends `OnCollisionEnter2D` with a `Body(2)` collision, runs one frame, and asserts the left parent at -1, the left elevator at -3 and the right parent at 1. The point of that test is that movement comes from the rope's speed, not from where the elevator sits inside it. The same consolidation is happening in the ad-reward and daily-bonus tests, where the other-language date case moves into a neighbouring test.

I fold the offset into the main scenario by putting it on the right elevator, the sibling being pulled up. That probably leaves the rider's collision on the left as it is. I add a short comment so the reason for the odd placement stays clear. I lose the explicit -1, -3 and 1 checks, so I still need to confirm that the scenario's own assertions would fail if the offset changed how far the rope steps.